This service fails in the build that runs under Mono, where WPF cannot load. The method that closes all modal windows names the WPF modal window type directly, so Mono tries to resolve WPF when it compiles that method, even if no WPF window is open. The WinForms modal forms should still close, and the WPF window should close only where WPF exists. The service also has to compile against the renamed shared enums: the paste edit action and the validator match levels now use different names. Behaviour should otherwise stay the same.

Today the modal-closing method, CloseAllModalWindow, calls ModalWpfWindow.Current?.Close() inline, then walks Application.OpenForms and closes the modal forms. Mono compiles a method together with every type it names, so the WPF type in that body makes the whole method fail before the WinForms loop can run. I am moving the WPF call into its own small private static method and marking it MethodImplOptions.NoInlining. That way the JIT cannot fold it back into the caller, and WPF is only touched when that helper is actually compiled. I could check the platform at run time, but the reference would still sit in the caller's body and fail to resolve. A separate method is the smallest fix, and it matches how the device-scan dialog is being split out elsewhere.

The same file also has to follow enum renames in shared code. The undo checks in the object-adding handler and the related handler now test EditActionType.NodePaste instead of Paste, so adds made during a paste are still skipped. The before-move validator filter compares GetMatch against MatchCode.Unknown instead of NodeValidatorMatchLevel.None. It keeps the strict greater-than, so only validators that report a real match are asked to run ValidateBeforeMove. I should still check that NodePaste is the action the paste command actually records, and that Unknown is the lowest MatchCode value. If it is not, the filter's meaning would change.

A test should confirm that closing modal windows under Mono no longer throws and still closes the modal WinForms forms. It should also confirm that on Windows an open WPF modal window still closes. Paste and undo-driven adds should still skip validation, and a move should still run only the matching before-move validators.